The order form has three bugs. When it is opened from a contact, the contact's id lands in the customer dropdown, so the wrong customer, or none, is picked and the contact is not selected at all. When an existing order is loaded, its order, ship and receiver dates do not appear correctly in the date fields. The SMS notice also mangles the local phone number placeholder and leaves a stray "]" in the message. Opening from a contact should preselect that contact and its customer, saved dates should show, and messages should read cleanly.

When the order form loads with ClientMain.OrderAdd_ClientLinkmanID set, the code assigns that contact id to dropClientID.SelectedValue, which is the customer dropdown. A contact id is not a customer id, so the lookup either fails or matches an unrelated customer. The contact dropdown, dropClientLinkmanID, is never touched. The id is then reset to 0 so it applies only once, and that part is fine.

The fix is to set dropClientLinkmanID.SelectedValue to the contact id. I then need the customer to follow. The contact dropdown already has a DropDownClosed handler, dropClientLinkmanID_DropDownClosed, which probably fills in the customer and related fields from the selected contact. Calling it directly with null arguments reuses that logic instead of copying the lookup here, provided the handler ignores its sender and event arguments. I should check that it does.

When an existing order is bound, txtOrderDate, txtShipDate and txtReceiverDate get model.X.ToString() through Text. These are probably date pickers, so assigning Text is at best culture-dependent and at worst ignored or rejected. Assigning the DateTime through Value is the direct route. The model date fields look nullable, and .Value throws when a date is null. Orders that have not shipped or been received yet could hit that, so I need to look at whether those columns are always filled. If they are not, the null case has to be handled before assigning.

In the SMS template replacement chain, the last Replace looks for "[本机号码" with no closing bracket. The text is replaced with the Port1Tel setting, but the template's "]" stays behind in the sent message. Adding the bracket makes it match the other placeholders. The rest of the chain stays as it is.

A test should cover three things. First, opening the form from a contact selects that contact, selects its customer, and clears OrderAdd_ClientLinkmanID to 0. Second, loading an order shows its three dates in the pickers. Third, a template containing the local-number placeholder produces the configured number with no leftover bracket.